The integration test setup overwrites the API's usuarios.json with a single test user, and one test overwrites versao.json with a fake version. When the tests run against a real or shared API folder, this wipes out existing users and the actual version file, which leaves the environment broken after a test run. The tests should leave what is already there in place. They should make sure the integration user is present, and only supply a version file when none exists.

Right now the test setup writes usuarios.json from scratch with just the integracao/senha-integracao entry. ActionMinus2ShowsTheVersionAndAToken does the same through NaApi for versao.json, writing a canned payload with version 7.5. Both are blind overwrites into the Api folder. That is fine in a throwaway sandbox, but if the Api path points at an installation that already has users or a real versao.json, every run destroys them. The test only needs the integracao login to work and some version file to exist. It does not need to own the whole file.

For usuarios.json I read the existing file as a JArray with Newtonsoft.Json.Linq, or start from an empty array when it is missing. I append the integracao object only if no entry already has that username, and I write the file only in that case. This keeps other users intact and makes setup idempotent. One edge case: if integracao already exists with a different password, I leave that entry as it is, so the login could fail. That is worth keeping in mind. A malformed existing file will throw from JArray.Parse, which at least surfaces the problem instead of hiding it. For versao.json I write the fallback only when the file does not exist, and I bump the sample to 9.3 with compatibilidade 9.

Since a real versao.json may now be what the test reads, its assertions probably should not depend on the exact canned values. I still need to check how the assertions compare the displayed version. A test should pin down that a pre-existing user survives setup and that integracao appears exactly once after repeated runs.